The scripted command loop still accepts a leftover "dbg" command. It dumps every active object with a 2D collider, along with its path and position, onto the same console output that carries the driver's real responses. That debugging hook should go, so the supported command set is clean and the output predictable.

The command switch maps text commands to EngineHost actions or PrintScreen: wait, key, screen, pause, resume and quit. Next to them sits "dbg". It walks EngineHost.Objects, keeps those that are activeInHierarchy and have at least one Collider2D, and writes "> dbg" plus PathOf(transform) and the position for each. It looks like a one-off probe for checking collider placement. It is not part of the real protocol, and its lines share stdout with PrintScreen output, so anything parsing that stream could trip over them.

I'm dropping the case outright rather than gating it behind a flag, because nothing in this file needs it. After removal, "dbg" falls to whatever the switch does with unknown commands, which I should check. PathOf may now be unused here, and the Linq usage might be too, so I need to search the project before removing either. A test should confirm the remaining commands behave as before and that "dbg" no longer emits "> dbg" lines.